Editing a grade's categories and test types on the grade details page gives the wrong result. If I uncheck a category or test type and then check it again, it still gets removed on Update. If I uncheck several, only some are removed, and a "Can't Delete TestType Because It Is In Use" alert can appear even though the deletes worked. Other problems on the page:

- Deleting a para gives no confirmation prompt.
- Audit timestamps are ambiguous in the afternoon.
- Several failures are silently swallowed.

Update should remove exactly what ends up unchecked, report "in use" only when that is true, and show errors to the user.

The checkbox handlers for the category grid and the test type grid only ever add to the pending-delete lists. When a box is unchecked, its id goes into `arrlst_DeleteCatID` or `arrlst_DeleteTestTypeID`, and the list is saved in ViewState. Re-checking the box does nothing, so the id stays queued and is deleted anyway. The fix belongs in the same handlers: when the box is checked, remove the id from the list. That keeps the ViewState list as the single source of truth and avoids rebuilding it from the grid at update time. `Remove` on an id that isn't present is harmless, so I don't need an extra `Contains` guard on that branch.

Next, the loops that go over `dtedittesttype` and `dttest` to match a `TestTypeID` run forward from index 0. If the body removes the matched row, which it probably does, the next row shifts into the current index and gets skipped. That would explain why only some of several unchecked items disappear. Iterating from `Rows.Count - 1` down to 0 keeps the indices stable without restructuring the body.

The delete flags in the update routine are also wrong. For categories, the success test also requires `booleditcat == false`, so once one delete succeeds the rest no longer count. For test types it is worse. A second success fails the `booleditTesty == false` condition, falls into the else branch, and resets the flag to false. That then fires the "in use" alert after a perfectly good batch. I want the success checks to depend only on the stored procedure's output parameter. I also want a separate `booltesttypeinuse` flag that is set only when the procedure reports the type can't be removed, and the alert should key off that flag. Reusing a single boolean for both "something was deleted" and "something was refused" is what caused the confusion.

While in this file I'm fixing a few related defects:

- The para delete handler adds a confirm `onclick` to the row during deleting, which is too late to matter. Its message is also missing a closing quote. I'll move the confirm into row data binding on cell 6 with valid text.
- The same handler's guard compares `intParaID` twice; it should check `intGradeID`.
- The audit timestamps use the `hh` format, which loses AM/PM, so they should use `HH`.
- Several catch blocks are empty. Failing to load test types or categories, or failing to save a test type or category, should raise an alert with `ex.Message`. I'll pass it through `JavaScriptStringEncode` so quotes in the message don't break the script.
- One method opens the db manager and never closes it, so I'll close it at the end.

I'm not changing the stored procedures. Their output-parameter conventions are that "1" means success for a category delete and "0" means success for a test type delete. I'll keep relying on those as the existing comments describe. Once the page handles them correctly, removing every test type from a grade can leave no matching rows in `tbGradeMaster`. The test helper that reads the concatenated rows therefore has to cope with a null result instead of hard-casting to string.

The tests should cover both grids:

- **Categories:** start from a grade holding three categories, uncheck all three, re-check one, and press Update. Expect exactly the "Grade Updated Successfully" alert, with only the re-checked category's test type remaining.
- **Test types:** uncheck both test types and press Update. Expect the same single alert, with no "in use" message, and no grade rows left.